Latitude and Longitude have no way to round to a chosen number of decimal places, and a plain double cannot be used where either one is expected. Callers have to unwrap and rewrap the value every time. Both should round directly and take a double wherever one is expected.

Latitude and Longitude wrap _decimalDegrees and already have arithmetic helpers such as Multiply. Each of those returns a new instance, so the types behave as immutable values. Rounding is missing. So is a conversion from a raw double, which makes callers that hold doubles write new Latitude(x) everywhere. Other work in the library probably wants both of these, such as Position parsing and arithmetic and the new tests. I am adding Round(int decimals) to each type. It delegates to Math.Round on _decimalDegrees and returns a new instance, which matches Multiply. I am also adding an implicit operator from double that goes through the existing constructor.

I am choosing implicit over explicit because the conversion loses no information. The only risk is that any range checking in the constructor now runs without a visible call, and I still need to check what the constructor does with values out of range. Math.Round uses banker's rounding by default, and I am keeping that. A test should pin 1.25 rounding to 1.2, and it should check that assigning a double gives the same DecimalDegrees as the constructor.